In the camera zoom code of the Stage class, the local holding the camera's current Z position is called `diffZ`, so it reads like a difference. It sits next to `diffPosZ`, which really is a pinch delta, and the clamp checks are confusing. Give it a name that says it is a position, with no change in behaviour.

MoveCamera reads Camera.main's localPosition.z into a local named diffZ. It then compares that value against cameraPos.z plus or minus zoomLimit. diffPosZ comes from touch.diffDistance. The empty branches skip the move in two cases: when the camera is already beyond cameraPos.z + zoomLimit and diffPosZ is negative, and when it is below cameraPos.z - zoomLimit and diffPosZ is positive. Having both diffZ and diffPosZ makes the two look like deltas of the same kind, when one is an absolute position and the other a gesture delta. That makes the bounds logic easy to misread.

I rename the local to cameraZ and update both comparisons to use it. The conditions, comparison operators and branch structure stay exactly the same, so behaviour is unchanged. The variable is local to MoveCamera, so nothing else in the class or elsewhere needs updating. No new test is needed, though existing zoom-limit behaviour at both bounds should still hold.